Two bugs in the branch drawing code. Clicking to attach a new point right after an insertion has ended, with no point selected, crashes. Undoing or deleting the last point leaves the old rendering on screen, and the method's return value misreports whether anything was removed. Both should behave sensibly.

When no point is selected (GetSelectedPoint returns -1), the insertion path creates a BranchPoint and calls m_pLastInserted.AddPoint_R. The existing comment admits it assumes m_pLastInserted is set, but OnEndInsertion clears it, so the next click dereferences null. Rather than guess an attach target, I return false early when m_pLastInserted is null. That matches the comment's intent that the user must select a point first, and I'll reword the comment so it no longer claims the field is assumed set.

In the removal method there are two paths. When the first point has no children, it nulls m_pFirstPoint but leaves m_pLastInserted pointing at a detached node. I'll clear it too. In the other path, the loop walks FirstChild to the deepest branch and calls RemoveChildrens, but the method then returns `deleted`. From what I can see, nothing sets it along that path, so I'll set it to true there. Neither path refreshes the display, so both will call ResetRenderBitmap and UpdateBaseCoords. Tests should check three things: attaching with no selection after an insertion ends returns false without throwing; removing down to nothing leaves m_pLastInserted null; and a removal on the deeper path returns true.